The "Kakao Posting" button handler leaks a texture each time it is pressed. It allocates a fresh 100x100 Texture2D and then overwrites the reference with the IU resource, so the first texture is never freed. Repeated presses should stop accumulating unreleased textures.

Right now the handler builds a new ARGB32 Texture2D and then immediately reassigns datTexture to the result of Resources.Load("IU"). Texture2D is a native Unity object, so dropping the only reference does not free it. It lingers until something like Resources.UnloadUnusedAssets runs, and every click adds another. The fix that fits here is to call Destroy on the placeholder before the reassignment and update the comment to say so. I could simply stop allocating it, but I'll keep the existing structure and just release it explicitly. I must not destroy the loaded IU texture, because it is a shared asset. The same leak pattern, an unreleased temporary texture after EncodeToPNG, shows up in the screenshot button, so that gets a Destroy too. A test should press the button repeatedly and check that the live Texture2D count stays flat. It should also confirm the IU asset still encodes.